On the "Finished" page that closes the setup, the Back button is enabled. The page is reached only after the configuration has run, and the page that comes before it by number is the Error page, so Back takes the user somewhere meaningless. Back should be disabled on the Finished page while Next and Cancel keep working. Separately, the test that checks whether the hotspot page brings back the saved adapters does not go through a real page load, so it would not catch a page that forgets the saved choice. It should test what a user actually sees on the next load.

The Finished page, WizardPage_GoodBye, is a plain k_TextPage with a title and a text and nothing else. It leaves the Back button in whatever state the container gives it. The navigation test in WizardTests records the Back button as enabled on the GoodBye page, both when the page first shows and after a cancel that is answered No. Because the page after the configuration step is reached by page number and the Error page sits just before it, Back steps into the Error page. That is wrong for a finished run. The fix belongs in the page itself. I'll override LoadPage in WizardPage_GoodBye to set PrevBtn.Enabled to false on mk_Wizard and return true. I could teach the container to skip the Error page when going back, but that would change navigation for every page to fix one. I'll add a short comment saying why the page refuses Back. The two expected GoodBye lines in the test then read prev=False, and next and cancel stay as they are.

The hotspot test has a weaker problem. The test builds a page with HotspotPage, which replaces both combo boxes' DataSource with fake adapters, and then sets ChooseCardDrp to index 0 and calls the private LoadValues through reflection. That only shows LoadValues can pick items by name out of a list the test injected. It does not show that loading the page restores the saved choice, which is what the user sees. If LoadPage stopped calling LoadValues, or called it before the lists were filled, the test would still pass.

I want the check to run through the same path a user takes. I'll move the container setup and the LoadPage call, with its dialog answer for the internet connection warning, into a LoadedPage helper, and HotspotPage will build on it. The assertion part then loads a page once to read the adapter names the machine lists in ChooseCardDrp. It writes the first name to LorsatroDrp and the second to CardDrp in the registry, loads a fresh page, and asserts that each combo selects the saved adapter. Putting the internet card at the second position matters. A page that just defaults to the first item would otherwise pass by accident. With this, the Call helper has no users left and can go.

The edge case is a machine with fewer than two adapters, where the choice cannot be shown. I'll assert the count explicitly and give a message that states how many adapters were listed. That way a failure there reads as an environment problem rather than a wrong selection. The comment will note that the CI run provides two adapters.

The earlier part of that test, which saves wlan0 and eth0 from the faked page and reads them back from the registry, stays as it is. The test now overwrites those registry values with the machine's own names. I should still check whether any later test relies on the values left behind.